The script writer has almost no test coverage. The only write test creates a fresh Boar script and checks that it reloads. Nothing checks the flows people use most on files they already have. These are opening a section of an imported file in the writer, changing it and saving it back in place, adding a new section to that file, starting from a template, and reordering sections from the right-click menu. I want tests that pin down the exact file text each of these produces, so that a change to saving cannot quietly damage a user's existing script.

Today the write tests only cover creating a new script from nothing. Editing an existing file is riskier because the writer has to keep everything it does not touch, such as comments, blank lines between sections and nested lists like spawn. So I want assertions on the full file text, not on substrings. The in-place edit test writes a Boar create section with a Wood spawn. It opens the file through Check scripts and Read files again, switches to chance and saves. It then expects the exact result: a "# Imported script" header, chance 0.5 placed after type, and the spawn list intact. Adding a Wood destroy section should append a blank line, a "# Wood - destroy" comment and the new entry. I check only the end of the file there. The move-up test needs the two commented sections to swap while keeping their comments and the blank line between them. The template test only needs the Boar/Wolf swap text to appear on screen.

Picking controls by text is fragile. "edit " and "menu " carry a trailing space so they match the file entry. "Wood", "Write", "New" and "second" need exact matches because those words appear inside other labels. There is no right-click helper, so I send rclick through Host.Run with the found number.

Host.Find also needs a fix. Its regex uses one shared set of closing characters, so a label in braces that contains a "]" or ">" is cut short. I will match each bracket kind against its own closer and join the captured groups. A trace test probably leaves the test-run screen open, so it should click "Back now" at the end to leave a clean state for later tests.